The Invoke-* cmdlets such as Invoke-ReadVpcStaticRoutes declare their verb through `VerbsCommon.Invoke`. That group has no `Invoke` member, so the SDK does not compile. These cmdlets should build and load with their current names unchanged.

`InvokeReadVpcStaticRoutes` is declared with `[Cmdlet(VerbsCommon.Invoke, "ReadVpcStaticRoutes", ...)]`. PowerShell keeps `Invoke` in `VerbsLifecycle`, not in `VerbsCommon`, so that reference does not resolve. The same pattern appears across many generated cmdlet classes: the Traceflow readers, the Tier1 readers, the GlobalInfra patch and get cmdlets, the VpcSubnet deletes, `GetRouteMap`, `GetTNReport` and `PatchOdsRunbookSetting`. Every one of them needs the same correction.

I'll switch each attribute to `VerbsLifecycle.Invoke`. I could write a plain "Invoke" literal instead, since the resulting string is identical. Using the approved-verb constant keeps the attributes consistent with the rest of the SDK and lets the compiler catch typos. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay as they are, so the exported names such as Invoke-ReadVpcStaticRoutes don't change for users. A search for any remaining `VerbsCommon.Invoke` should come back empty. A test should check that the module builds and imports without unapproved-verb warnings, and that `Get-Command Invoke-ReadVpcStaticRoutes` resolves.